In the shader block's In() entry trigger, the non-null branch is guarded by a comparison against a local that is always true. A comment has to explain that this is really a plain else. The logic should read directly, with the same behaviour for null and non-null shaders.

Right now In() sets a local bool to true, casts ShaderIn.Value to Shader, and sets flag2 to whether the result is non-null. If flag2 is false, it sets errorMessage to "Shader is NULL" and fires "Error". Otherwise it runs an else-if that compares flag2 with the always-true local. That condition is just flag2, and in that branch flag2 is already true, so the comparison adds nothing. It only forces a reader to trace the constant and keep a comment saying so.

I'll drop the constant and its comment and test flag2 directly. I could collapse the branch to a bare else, but keeping the explicit flag2 check leaves the structure of the block close to what it is. Both give the same result. The unboxing comment inside the branch and the order of effects stay as they are. A test should pin down that a null shader still raises "Error" with the same message. It should also check that a valid shader still reaches the success path unchanged.